A configuration property description rejects valid values. If I declare a property of type object with a default of "ten" and allowed values 10 and "ten", the constructor throws an ArgumentException. Values of the declared type, or of types derived from it, should be accepted. Values of unrelated types should still be rejected.

The constructor checks the default value, and then each entry in values, by calling value.GetType().IsAssignableFrom(type). That asks the question the wrong way round. It asks whether the declared type could be stored in the value's type. So a string default for an object property fails, because object cannot be assigned to string. An object instance for a string property would pass, because string can be assigned to object. The check needs to ask whether the value's runtime type can be assigned to the declared type, which is type.IsAssignableFrom(value.GetType()). I'll flip it in both places. The null guard on defaultValue and the error message stay as they are.

A test should build a description typed object with a mixed int and string list and check that Values keeps them. It should also check that the parser returns the default "ten" when the input is empty. Finally, it should assert that a string property with a plain object default throws ArgumentException.